Two small bugs in the classic store window. When the server tells the window to close while it is already hidden, the server-closed state stays set, so the player's next close of that store may wrongly skip telling the server. Clicking a ware also fails to make it the selected item, so the selection can disagree with what is being examined or bought.

In Close, a hidden window returns at once. The work after base.Close() closes the confirm dialog and then decides whether to notify the server based on _serverClosed, so that flag is probably cleared somewhere further along that path. A server close that arrives while the window is not Visible sets _serverClosed and then hits the early return, so the flag lingers. The next time the store opens and the player closes it, the server may never hear about it. I will clear _serverClosed on that early return too, rather than move the Visible check, because a close of a hidden window should still do nothing else. I still need to confirm where the flag is set and reset on the normal path.

ClickWare shows the info, then either examines or buys, but it never updates _selected. I will set _selected to item.Id first, so that anything reading the selection afterwards sees the clicked ware. Tests should cover two cases. First, a server close while the store is hidden, followed by reopening it and a player close, must still notify the server. Second, clicking a ware must leave _selected equal to that ware's id in both examine mode and buy mode.